The AxRoboMatic wrapper has sloppy whitespace. There is a double space in the ocx field declaration, and the call lines in loadRobo and SpeakRobo have a stray leading space followed by a trailing blank line. I want it cleaned up to match the rest of the file, so diffs and reviews stay readable.

This is purely a formatting fix. The `ocx` field of type `SeeMe._RoboMatic` is declared with two spaces before its name. In `loadRobo` and `SpeakRobo`, the forwarding call to `ocx` has an extra space before it, and a whitespace-only line sits before the closing brace. None of this changes behaviour. Both methods still throw `InvalidActiveXStateException` when `ocx` is null, then forward the call. It is only noise that breaks the tab-indented style the rest of the class follows.

I'm keeping this to whitespace only. I won't rename anything or restructure the null checks, because the AxHost wrapper pattern is probably relied on elsewhere, and mixing a refactor into a cleanup makes review harder. There is nothing to test beyond the project still compiling. The public surface of `AxRoboMatic` and its event wiring stay as they are.